Entity classes disagree about how a new entity is initialized and how a bulk-loaded entity is marked. New entities pass different CRUD options, and bulk refreshes set different bulk-action flags. Every entity should behave the same way, so that base-class logic keyed on these values works reliably.

In this entity, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.All. The bulk-load refresh marks each entity with BulkActionFlags.BulkLoading before it clones the not-modified values from the POCO. Other entities use their own values for the same two steps, for example CRUDOption.CreateOnly, Ignore, Save or Default on creation, and flags such as Updated, LoadPersistValues or RefreshEntityData during bulk refresh. Any base logic that checks for one specific option or flag will therefore behave differently from entity to entity. I am settling on CRUDOption.Create for new entities and BulkActionFlags.BulkLoad for the bulk refresh, applied the same way across all entities. Entities built from a loaded POCO elsewhere will use CRUDOption.None.

I keep the existing |= so that any flags already set on the entity are not lost. This class's POCO-based constructor is not part of this edit, so it still needs a look for consistency. I also need to check that Create and BulkLoad exist on the enums and that the base class actually tests for them. A test should create a new entity and assert that its CRUD option is Create. It should also assert that a bulk refresh sets BulkLoad and leaves locally modified properties untouched.